Importing manually entered SPC data from a spreadsheet quietly accepts bad cells. A sampling time that doesn't parse, a quantity that isn't a valid whole number, or a sample value that isn't a number is saved as a default or zero. The row shows up as if it were real data and skews the charts. Also, for np and C charts, rows with a different sample quantity are never rejected. Bad rows should be reported as failed, with a clear reason, while the valid rows still import. Each new row on np/C charts should be checked against the entry's existing times.

Two import loops build a ManuallyInputTime per spreadsheet row. One handles attribute-style data with sample, fail and defect quantities matched by column name. The other handles continuous data with one SampleValue per value column. Both call TransferDate, plus TransferPositiveInteger or TransferDecimal respectively, and ignore the bool they return, so the out value lands on the entity anyway. A bad date becomes whatever the out parameter holds on failure, and a bad quantity or value becomes 0. The existing comments even say so. The row then goes through CheckInputTimeEntity and RepositoryFactory.Save inside a try, and the catch is where a per-row failure gets handled, probably recorded so the remaining rows keep importing.

The second problem sits in CheckInputTimeEntity. For np and C rules it builds a fresh, empty checkTimeList and computes hasDifferentQty over that empty list, so the result is always false. The comment admits as much. The check meant to keep sample quantity consistent therefore never fires. On top of that, the import loops never add a newly saved time to inputData.InputTimeList, so even a correct comparison would not see rows from earlier in the same import.

My plan is to keep a rowError string per row. Whenever a conversion returns false, I set it to a short message: one for a bad sampling time, one for a quantity that must be a non-negative integer, and one for a sample value that must be a number. At the top of the existing try I throw a ValidationException carrying that message. This sends bad rows down the same catch path as the other validation failures, so the reporting and the rule that one bad row doesn't stop the rest stay in one place. I could skip the row with a continue instead, but that would need its own error bookkeeping and would probably lose the user-facing message. I still need to confirm that ValidationException is reachable from this namespace and that the catch reads its message the way it does for CheckInputTimeEntity failures.

In CheckInputTimeEntity, the minimal fix is to compute hasDifferentQty over activeTimeList. That list is already built from data.InputTimeList with deleted entries filtered out. Then, in both loops, I add timeList to inputData.InputTimeList right after a successful save. Only rows that passed validation and saved become the baseline for later ones, so a rejected row cannot poison the comparison. checkTimeList is still created fresh on each call, so its Contains test changes nothing. I'll leave it alone rather than widen the change.

Edge cases. If a row has several bad cells, rowError keeps the last message, which is enough to flag the row. Values from a failed conversion are still assigned to the entity, but that entity is never saved, so this is harmless. In the continuous loop the check covers only the value columns inside the subgroup bound, because other columns are never converted. If an active time has an empty SampleValueList, its FirstOrDefault quantity is null. That will compare as different from a real quantity, so I should look at whether such times can exist.

Tests should import a sheet with one unparsable date, one bad quantity and one non-numeric sample value, alongside valid rows. Each bad row should fail with its message while the valid rows save. For an np or C rule, a second row whose sample quantity differs from the first should now be rejected, and matching quantities should pass. That should hold both for existing times and for rows earlier in the same import.